Refreshing game notices while a server request is still in flight throws away that running request and marks the queue inactive. That can lose or duplicate the in-progress operation. A refresh should keep the request that is already running and discard only the pending ones behind it.

Today the rebuild path in GameNoticeManager calls que.Clear() and sets active to false unconditionally, then resets commandFailedDontSpamRequest. When active is true, the head of que is probably the TFServerOp currently executing. Clearing it orphans that request. When its callback returns, it may find an empty queue or dequeue the wrong entry, and Update could start a new head while the old one is still pending. So when active is set and the queue is non-empty, I keep index 0 with RemoveRange(1, que.Count - 1) and leave active as it is. Otherwise I clear everything and deactivate as before. The back-off reset still happens in both branches.

Checking Count > 0 guards RemoveRange against an empty list. With exactly one element, the range is empty, so nothing is removed. I still need to look at how the rebuild code appends new ops after this, so they queue behind the running head and are not started twice. A test should refresh during an active request and assert that the head op survives, that the rest are dropped, and that active stays true.